Code folding in the Structured Text editor puts folds in the wrong place. Blocks opened by IF, CASE, REPEAT, WHILE, FOR and multi-line (* ... *) comments should fold from the line that opens them to the end of the line that closes them (END_IF, END_CASE, and so on, or the closing *). Today the fold markers do not line up with those lines, so collapsing a block hides the wrong text. Folding should cover exactly the opening and closing lines of each block and nothing else, and a test should lock these fold ranges in place.

The folding pass walks the document line by line. For each line it holds the raw text `s`, a trimmed copy, and two offsets, `lineAddress` and `lineStartaddress`. When the trimmed line opens a block (IF, CASE, REPEAT, WHILE, FOR, or a `(*` with no closing `*)`), it pushes an `IECtextEditorFoldStart` built by `CreateElementFoldStart`. When it finds the matching END_ keyword, or the end of a comment that is still open, it pops that entry, checks that the popped name starts with the right keyword, and calls `CreateElementFold` with a start, an end, and the popped entry.

The trouble is the order of the two offsets in those calls. Every call gives `lineStartaddress` first and `lineAddress` second, and it builds the fold end as `lineAddress + s.Length`. Since `s` is the full text of the line, a fold end of "offset plus the length of `s`" only makes sense if that offset is where the line begins, and that is what the name `lineStartaddress` suggests. So the end should be `lineStartaddress + s.Length`, and `lineAddress` belongs in the slot the helpers use for the other position. The helper signatures probably expect the two values the other way round, and that is why the folds come out shifted. I want to read `CreateElementFoldStart` and `CreateElementFold` closely to be sure what each parameter means before I swap anything.

I am choosing to swap the arguments at each call site rather than reorder the helpers' parameters. Other code may call these helpers, and the helpers' own naming may already be right. Changing the signatures could quietly break callers I have not checked. Swapping the arguments also keeps each call readable next to the helper's declared parameter names. It matters that the same swap is applied everywhere: the push for every opener, the END_ branches nested under the opener check (for one-line blocks such as an IF that closes on the same line), the standalone END_ branches, and the comment-close branch. If one of them is missed, that block type still folds wrongly.

Some edge cases need a look. A block that opens and closes on the same line goes through the nested branch and gives a fold that starts and ends on one line; with the correct offsets that should be a harmless zero-height fold, or one the helper drops. A comment that ends on a later line pops its start and clears `comment`, and its fold end must also use the start of the closing line. Lines that start with tabs are handled by the trimmed comparisons, so indentation should not change the keyword match. What should hold true is that the fold still runs to the end of the untrimmed line.

The popped-name check uses `TrimStart` for both but `ToUpper` only for keywords, not for `(*`. I am leaving that alone, because this change is only about offsets. An unmatched END_ could also pop from an empty stack; that is not touched here either, but it is worth a look later.

The new xUnit class in the test project already covers the parser and code generation and notes that it targets the folding strategies as well. A folding test should load a small ST document into an AvalonEdit `TextDocument` and run the strategy. It should assert the exact start and end offsets for a nested IF/END_IF, one of each of CASE, REPEAT, WHILE and FOR, an indented block, and a multi-line comment. The end offset should equal the offset where the closing line begins plus that line's length, so any later swap of these arguments makes the test fail at once.